The goods editing and sales-price dialogs have two rough edges. In the price-type dialog (FrmD_SetType), the kind list opens with nothing selected, so pressing OK straight away does not pick a kind. The caller is left with whatever price kind was there before. The list should open on its first kind, as a bound list would, so OK takes that kind. In the goods form's unit grid, the base unit should be picked from the unit list (the 单位 小资料 entries), and the drop-down and grid should show each unit by its name.

Today biz_Enum.DataBindings clears the combo and adds the enum's member names, but it selects nothing. FrmD_SetType fills cb_统一售价列表 this way. When the user clicks btn_Ok without touching the list, no selection is read, so _type_销售价格 probably keeps whatever it held before. A caller that preset it to 最低限价 would get 最低限价 back instead of the first kind. I want DataBindings to set SelectedIndex to 0 after filling. I prefer fixing it there over fixing it inside FrmD_SetType, because every combo bound through this helper then behaves like a data-bound list. One edge needs a look: an enum with no members would make SelectedIndex 0 fail. The enums passed here should all have members, but I want to check the callers.

For units, the 单位 column of dgv_GoodsUnit is a DataGridViewComboBoxColumn whose items come from doc_small_items. Those item objects have no ToString override, so the drop-down and grid probably show the type name rather than the unit. Overriding ToString to return 名称 makes them show the unit's name. It is also what the grid keeps for the row.

The tests need to follow. The goods test currently writes the string "个" into the base row's 单位 cell. Now the value should be an item taken from the column's Items. The test can only do that if a 单位 entry exists, so the setup inserts '单位','个' into doc_small_items when no 单位 row exists, alongside the OperatorRight inserts. The second row still sets "盒" as a plain string. That is worth watching if the combo rejects values not in its list, but I leave it alone.

For FrmD_SetType, the test should preset _type_销售价格 to 最低限价 and click OK on the untouched list. It should then assert that the result is 售价, the kind the list opens on. It then opens a fresh form and checks the existing path still holds: choosing 普通限价 yields 普通限价, and Get_销售价格 returns 6 for the goods under that kind.